The updater misbehaves when an update is large or partly broken. Progress calculation can fail once the downloaded byte count grows large, list entries whose size could not be determined are still attempted as downloads, and a download error from an earlier attempt may carry into the next one. Updates should download cleanly and report progress correctly.

Before the download starts, the routine resets AllFileSizeWeb, nRead and curDownFile, but it leaves ErrDownload alone. If the window runs a second update attempt, a stale error count from the first probably makes the new run look failed. Resetting it alongside the other counters fixes that. The size-check pass appears to leave the placeholder "No_init_file_size" in FileListToDownload for files it could not size. The download loop then treats that text as a real file name. I skip such entries at the top of the loop with Continue For, so the Dorretro Cleaner.exe handling and the request code never see them. Whether the total should also warn the user about skipped files still needs a look.

The percentage is computed as nRead * 100 / AllFileSizeWeb. If nRead is a 32-bit Integer, the multiplication by an Integer literal overflows once nRead passes about 21 MB, which throws in VB. Writing the literal as 100L widens the product to Long before the division. I keep it in place rather than retyping nRead, because its declaration is shared elsewhere. A test should pin down a total above that threshold, showing progress reaches 100 without an exception. It should also cover a list containing the placeholder, confirming no request is made for it.